AssignODSelectorControl declares AssignVolumeBinProperty, DisplayMode, ODList, ODMatrix, ODSelection and Network here, and probably also in another part of the partial class. That duplication keeps the control from compiling. Each member should be declared exactly once, with behaviour unchanged.

This part of the partial class AssignODSelectorControl registers AssignVolumeBinProperty without metadata, so it has no change callback. It also declares auto-properties for DisplayMode (default Layout), ODList, ODMatrix, ODSelection and Network (default null). The remaining doc comment still relies on ODList and ODSelection, so those members must keep existing. Since I am touching no other file, the other declarations are probably in another part of the partial class. A second copy would give duplicate-member errors. So I will delete this block instead of renaming or merging, because merging would risk two registrations of the same dependency property name.

I still need to check that the surviving declarations keep the defaults this block sets: DisplayMode as Layout and Network as null. I also need to check whether the surviving AssignVolumeBin registration has metadata. The removed comment says bindings skip the CLR setter, so any reaction has to come from a callback. A test should build the control, bind AssignVolumeBin and confirm the value arrives, and check that DisplayMode defaults to Layout.